The record counter in the navigation bar and the "next" button use the size of the underlying collection, not the rows the grid actually shows. When the grid's view filters items, the count is wrong and "next" can step past the last visible row. Both should follow the visible rows.

In this department view, setNext compares datagrid.SelectedIndex with abtitems.Count - 1. After an add or a delete, navibar.setCount is fed abtitems.Count. The grid's SelectedIndex and its selectable rows come from the grid's item view, though. A comment in a sibling view says additions to the source pass through the view's filter, so at least one grid there filters. Wherever a grid's view hides items, the source count is larger than what the user sees. The bar then shows the wrong total, and the bound in setNext lets the index run past the last visible row.

I will measure against datagrid.Items.Count in all three places so that the bound and the displayed total use the same view as the selection. I am not adding filter logic. The same swap goes into the other views that use the same pattern, where the grids are datagridDept, datagridEmployee and datagrid. A test should filter the grid, add and delete rows, and check that the count and "next" both stop at the last visible row.